Block lookup in the schedule stops as soon as a player's chain has the configured number of entries, even when some entries are still unmatched, so players can end up with incomplete block assignments. Separately, disposing a schedule takes a lock it does not need. Lookup should continue until all entries are actually found.

The search loop returns once xPlayer.PlayerChain.Count equals maxIDs. Count only says that the chain is the right length, not that every element was matched. A chain can be full of items whose IsFound is still false, and the early return then leaves them unresolved. I'll tighten the exit so it also requires PlayerChain.All(o => o.IsFound). That way a full but partly unmatched chain keeps searching. An empty chain still can't exit early unless maxIDs is zero. A test should build a chain of maxIDs items with one unmatched and check that the search continues past it.

In DisposeShedule, the lock around _synchronizationContext.Post does little. Post returns at once and the callback runs later, outside that lock. I'll drop the lock there. The lock in the lookup stays, because Send is synchronous and does serialise lookups for the same player. Its comment gets rewritten so it no longer claims to pair with a dispose lock.